The "last search performed" suggestion loops hardcode their own iteration cap of 500, both in the API controller and in the front UI controller. The cap should come from one shared setting, so the two paging loops stay in step and can be tuned in one place.

In the API controller, GetLastSearchPerformed pages through actions in a while loop. When securityGuard goes above 500, it builds an InfiniteLoopException, logs "Impossible to load last search performed", and keeps the suggestions it already has. The front UI controller has the same guard on loopCount, also compared with a literal 500. Two copies of the number can drift apart, and nothing ties them together. I'll replace both literals with SettingConsts.MaximumWhileIteration from CalreVik.Contracts.Constants and add that using to the API controller.

Routing the cap through one constant is better than keeping a local field in each controller, because both loops need the same bound. The comments must stay accurate. The comment here says 501 pages and 250,500 actions, and the other one says 500 fetches. Both assume the cap is 500, so they should be checked against the constant's value and reworded to refer to the setting. A test should show that the loop stops exactly after the configured maximum, logs the exception, and returns the partial suggestions.